When the current-items property of a list module loads its value on becoming visible, it ends up in the references loading logic rather than the lists logic. The module's current items are lists, so the wrong data gets loaded. It should load through the lists path instead.

The handler CurrentItemsProperty_LoadingValueOnVisible currently builds a new LoadingOnVisibleEventArgs<DynamicView> and copies over only PropertyName, because the UIListModule is not a DynamicView. It passes the sender rather than a view from the args, and forwards the call to DynamicView.ReferencesProperty.OnLoadingValueOnVisible. That target looks like a copy-paste slip from a neighbouring handler. The module shows lists, so loading references means the current items are filled from the wrong source, or not filled at all. The fix is to forward to DynamicView.ListsProperty.OnLoadingValueOnVisible and keep the sender and args handling as they are.

The doc comment names ReferencesProperty as the target, so I am rewording it to describe only how this handler differs from the others. That avoids pinning a property name in prose that can drift again. I still need to check that ListsProperty's handler accepts a sender that is not a DynamicView, the same way the references handler apparently did. A test should make a list module visible and assert that its current items come from the lists loader, not the references loader.